The fight screen's event dispatch is cluttered: every call to GUIEvent, the return in CurrentClickButton, the sound check, and every case label in the event switch wrap their GUIEventType value in an explicit int cast. The noise makes the button handlers and the switch harder to scan and review. I want those event IDs used directly wherever the fight GUI raises or compares an event, with no change in behaviour: the same buttons raise the same events, the same sound rule applies, and the same handlers run.

Right now FightGUI sends every button press through GUIEvent(int eventType), and every call site writes the event as (int)GUIEventType.X. That covers the skill buttons, the auto-fight toggle (OPEN_AUTO and END_AUTO), the pause button, the VIP button, the pet icons (CHANGE_BATTLE_PET) and the condition panel toggle (CONDITION). CurrentClickButton returns (int)GUIEventType.PAUSE. Inside GUIEvent, the check that skips the "ui/anjian" click sound for SKILL_ATTACK_PRESSED and every case label in the switch (QUIT, PAUSE, CONDITION, SKILL_ATTACK_PRESSED, VIP, OPEN_AUTO, CHANGE_BATTLE_PET, END_AUTO) carry the same cast. Nothing is wrong at runtime. The cast just repeats across roughly twenty sites and buries the actual event names.

Before I drop the casts I have to check how GUIEventType is declared, because that decides whether they can go at all. If its members are plain int constants, the casts do nothing and removing them changes no compiled behaviour. If it is an enum, removing them breaks the build in four ways: an enum argument won't bind to GUIEvent's int parameter, CurrentClickButton can't return an enum as int, the sound check can't compare an int with an enum, and the enum-valued case labels won't match an int switch. So this cleanup only holds if the IDs are ints. I'll check the declaration before touching the call sites. If it turns out to be an enum, the declaration changes first, with the same names and the same values.

I'm keeping int as the parameter type instead of switching GUIEvent to take the enum. CurrentClickButton already promises an int, and other code may call GUIEvent or read that return value with a raw int. Changing the signature would spread the edit past this file, and that is more than a readability pass should do. Leaving the int signature keeps every caller outside this class working unchanged.

Each value has to stay exactly as it is. The sound check still compares against SKILL_ATTACK_PRESSED, so skill presses stay silent and every other event still plays the click. Every switch case keeps its body. PAUSE still opens PauseGUI. CONDITION still moves conditionState between EShow and EShowToClose, or between EClose and ECloseToShow. CHANGE_BATTLE_PET still returns early when iClickIndex is 0. OPEN_AUTO still branches on PlayerManager.currRecord.canAutoFight. The early returns after PAUSE, VIP and CONDITION stay at the call sites, because they stop further drawing and input in the same OnGUI pass. There is one edge case to watch. A switch on an int with constant labels needs every label to be a distinct compile-time constant, and today the casts would hide nothing there, but I'll confirm that no two members share a value.

Nothing else in this file needs to change. Since no other file changes, anything outside the class that already passes raw ints or casts GUIEventType values can stay as it is. Those extra casts would be redundant but harmless if the members are ints. I may clean them up later in a separate pass.

A test should confirm that behaviour holds, not check the syntax. It should verify that CurrentClickButton still equals the PAUSE ID. GUIEvent with SKILL_ATTACK_PRESSED should play no sound, and any other event should play it. CONDITION should toggle conditionState in both directions. CHANGE_BATTLE_PET with iClickIndex 0 should leave the current battle pet alone. END_AUTO should end AI control. The project compiling cleanly is the first check of all, since a compile error is how a wrong assumption about the declaration would show up.